In the laser gun script, the branches that handle enemies tagged "cyberman" store the JeepMoveWayPoint component in a local named `_tankm`. The name wrongly suggests a tank and makes the cyberman logic confusing to read and maintain. The variable should be named for the enemy it actually handles, and gameplay behaviour must not change.

Two places in the laser gun handle cyberman-tagged enemies. One is the damage pass, which calls CalDistance, then fetches JeepMoveWayPoint. If CurrentHealth() is above zero, it shows HealbarParent, applies damageCyberman and removes the enemy from _listEnemy. The other is the trigger handler, which removes the object from _listEnemy once its health is zero or below. Both store the component in `_tankm`. That name was probably copied from a tank branch. It reads as though this code deals with tanks, which is misleading next to the tag check just above it.

I'll rename the local to `_cyberman` in both blocks. Renaming the component type itself would ripple into other files, and it isn't needed to fix readability here. Each local is scoped to its own if-block, so the new name can't shadow or clash with anything else. The conditions (> 0 and <= 0), the calls and the list removal all stay exactly as they are. No behavioural test is needed. The script compiling and cyberman damage and health-bar display acting as before in play is enough.